On the isle, the minimap and the large map show the isle's picture, but the map windows do not sit over it properly. The window is placed and sized as if the player were in the world and not in the realm, and the player marker and pins land in the wrong spots. While on the isle, the windows should be centred on the player over the realm's square. They should show as many metres across as they do at home, and pins should sit where they belong. Going home should leave the map exactly as it was.

Right now, while the isle's pictures are swapped in on a Minimap (s_shownOn), the game still turns positions into map points with its own world mapping, WorldToMapPoint and MapPointToWorld. That mapping treats the texture as covering m_textureSize * m_pixelSize metres around the world origin. The isle picture and its fog cover only the realm's square, 2 * RealmRadius wide around CenterX/CenterZ. So the window's uvRect, the player marker and the pins all point into the wrong part of the picture. My plan is to prefix both conversions so that, only while the isle is shown on that instance, they map across the realm's square. Everything built on those two conversions then follows, including the window centring, the marker and the pins. Remapping each consumer by hand would not do that.

Centring alone is not enough. The window's width comes from zoom as a share of the world texture, and the realm's square is smaller, so the same share would show too few metres. A postfix on UpdateMap scales both images' uvRect by k = textureSize * pixelSize / (2 * RealmRadius) around its centre. That keeps the width in metres the same as at home. The test should check several things on the isle at KeeperPoint. The window centre should equal the player's normalised realm position. The width in metres should match the home width. The Keeper's Camp pin should map inside the window and round-trip to within 0.1 m. After going home, the uvRect should be exactly the home one again.